When a pilot's approach request names something that isn't an approach type, such as an intersection name, the handler crashes on parsing. Instead, the request should be handled gracefully, and the controller should answer by reading back the currently assigned approach.

Right now the subject value (with "ILSonly" already mapped to "ILS") goes straight into Enum.Parse for ApproachType. Enum.Parse throws when the value names no member. So a subject like an intersection name, which is a legitimate thing to put in this phrase, raises an exception instead of producing a controller response. I'll switch to Enum.TryParse with the generic overload. It keeps the same case-sensitive matching the comment describes, and it gives me a failure branch without using exceptions for control flow. I'll update the comment so it says TryParse instead of Parse.

In the failure branch I append ".Because it's " (with two spaces) plus ATCMgr.AssignedApproach.SpokenName to all four phrases on apRequest: initial, display, response and display response. Then I return before the runway lookup, which would be meaningless without an approach type. One thing to check is whether AssignedApproach can be null when nothing has been assigned yet. That case would probably still throw. A test should feed an intersection name and confirm that there's no exception and that all four phrases end with the assigned approach's spoken name. It should also confirm that "ILSonly" and exact enum names still parse as before.